The open-ground part of the player self-test no longer builds. Its helper scope calls on the test harness and the open starting spot by names it does not have. The button presses and the reset back to open ground need to work again, so the self-test can run.

OpenGroundScope holds only the hud. PressAsButton still calls vot.PressButton, and ResetToOpen calls vot.ResetControls and vot.StandAt(open, 3f). Neither vot nor open is a member of the scope. These were probably locals in the enclosing test before the body moved into this nested class. A nested class cannot reach the outer instance's state without a reference, so the scope has to carry what it uses. Another scope now gets a public PlayerSelfTest field named test, so I do the same here instead of inventing a new route. I also add open as a tuple of the spot and the camera yaw. Its first item is the position, which the distance comment already reads as open.Item1.

Whoever builds this scope now has to fill in test and open. If they leave test unset, ResetToOpen and PressAsButton fail on a null reference, so that construction site needs a look. I also still need to confirm that StandAt accepts this tuple shape. A test should show that ResetToOpen closes dialogs and pages, clears focus, and leaves the player standing at the open spot. It should also show that PressAsButton goes through the harness's PressButton.